Across the Ebx types, every Equals method that compares a CString field (Name, JuegoName, Group, Description, LinkType, ParameterName and others) casts both sides to string first, and a few checks such as comparing Name against an empty string do the same. This is noisy and easy to get wrong: if someone forgets the cast, the comparison can quietly become a reference check. CString values should compare by their text directly, with the same results as today, including two null names counting as equal, so these methods can be written plainly.

Right now CatalogRuntimeBoostData, CatalogRuntimeItemData and ChannelDebugFilterData, along with many other Ebx classes, write `(string)Name == (string)val.Name` inside Equals. The cast exists so that the text is compared and not the CString instances. The other fields in the same expressions, such as AssetGuid, ItemType, SkinAssetGuids and Channels, already use == directly, so the CString casts are the only odd ones. The casts are repeated everywhere a CString is compared. That includes `!=` checks like ShapeLayoutInfo and MatchReportCurrencySource, and the `(string)Name != ""` guard before Name.Sanitize().

I want to drop the casts and write `Name == val.Name` everywhere. That only keeps the current behaviour if CString compares by text under == and != against both another CString and a plain string. If CString only had an implicit conversion to string, a bare CString == CString would fall back to reference equality, and every one of these Equals methods would break without any error. So the CString type needs a look first, and it probably needs value-based ==/!= operators, along with matching Equals and GetHashCode so hashing stays consistent. Putting the comparison on the type beats keeping the casts, because nobody can forget it, and the many other Ebx files that change the same way rely on it too.

Edge cases: both sides null must still be equal, as the StartGameProperties comment says. Null against a non-null value must be unequal and must not throw. A CString holding empty text compared with "" must still count as empty, so the Sanitize guard behaves as before. Some comments in these methods still say Name is cast to string, so they will need rewording to match. A test should build two distinct CString instances with the same text and check that an Ebx Equals returns true. It should also check that different text returns false, that null and null are equal, that null and a value are not, and that `!=` against "" works.